The InputType wrapper resolves its native class and then reads field and method information without first making sure the IL2CPP runtime has initialized that class. Static state can be read before it is set up. The native class's static data should be ready before the wrapper touches it.

Right now the static constructor of InputType stores the class pointer from IL2CPP.GetIl2CppClass and immediately looks up the two field infos, SharedEntries and StoredEntries, plus the methods by token. Nothing asks the runtime to run the native class's static initializer. So if the managed side reads the static fields before the game itself has touched this class, the static storage may still be empty or uninitialized, and we get nulls or garbage.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored NativeClassPtr right after the pointer is assigned. It has to come after the pointer is set, because the call needs it. Putting it before the field lookups keeps everything that follows working against an initialized class. The call should probably be harmless if the class is already initialized, though that is worth checking. A test should read SharedEntries through the wrapper before any game code touches the class, and confirm it is populated rather than null.